Hovering a menu button sets the lens glare, but the glare never fades and stays lit after the hover starts. It should be a short flash that fades back to zero within a moment, so the menu does not keep a permanent glare. The flash needs a test.

Today, on the first hover of a ButtonComponent, the shared static glareTimer is set to 0.2 and a hover sound plays. After that, every button calls PostProcess.SetLensGlare(glareTimer) on every frame, hovered or not. Nothing ever lowers glareTimer, so the glare stays at 0.2 for good. The obvious fix is to decrement it in that shared code path, but every button runs it. Each frame the timer would drop once per button, and the fade would speed up with the number of buttons on screen. So I will remember which button started the glare, in a static field, and only that button counts the shared timer down by Time.deltaTimeUnscaled, clamped at zero with Math.Max. Unscaled time keeps the fade working even if game time is paused. Hovering a second button takes over both the timer and who owns the countdown.

The test loads the main menu map and hovers MM_OptionsButton. After one frame the glare must be above 0.15, so it has started but not fully decayed. After thirty more frames it must be exactly zero, which checks the clamp as well.